The level progress update clamps the population in a variable named `localPopulation`. The name reads as "population here" rather than "population capped at the level maximum". Rename it so the clamp is obvious to anyone reading the bar and end-triangle logic, with behaviour unchanged.

Right now the code takes `Mathf.Min` of `realResources.Population` and `player.Level.MaximumPopulation` and stores it in `localPopulation`. It then uses that value twice. The progress bar value is that number divided by the maximum, and `progressLevelEndTriangle` is enabled when it equals the maximum. The comment above says the value is clamped, but the name suggests scope, not clamping. A reader could think the raw population feeds the equality check, and that would change when the triangle shows. Calling it `cappedPopulation` puts the clamp in the name, so the comment and the code agree.

This is a pure rename inside one block, so nothing else in the file depends on it. The same cleanup of vague local names (`prev`, `pt`, `skyType`) is happening in neighbouring files. Behaviour is identical. Populations above the maximum still show a full bar and the triangle, and the float cast still avoids integer division. A test would only need to confirm that the bar and triangle match the old results at, below and above the maximum.